A policy action in the model can't say what kind of action it is: execution, job, machine, sync, report or escalation. Callers need to set and read that kind on each action. It must also be serialized, and its changes must be tracked like the other fields.

Right now the policy action class carries ElementId, Description, Condition and ConditionLabel. Each one has a DataMember property whose setter stores the value and, when IgnoreDiffFlag is false, records it through AddDiff with the field name and type name. There is no way to say what kind of action it is. The new PolicyActionType enum gives me that vocabulary, so I want one more property on the action that follows the same pattern. It is backed by m_Type, marked DataMember so it serializes, and its setter calls AddDiff("Type", "PolicyActionType", ...) only when diffs aren't ignored. The parallel HardwareStatus property on the other model class is built the same way.

I'm using an enum-typed property rather than a string. A string would let bad values through and wouldn't line up with the enum other code will probably switch on. The default value is Execution (0), so existing serialized actions that lack the field will probably come back as Execution. I need to check that this is acceptable. A test should set Type with IgnoreDiffFlag true and then false and confirm a diff is recorded only in the second case. It should also confirm Type survives a DataContract round trip.